Once local and server state drift apart, the out-of-sync tracking for resources, XP and level keeps its old deltas even after the two sides agree again. Stale discrepancies then linger and can be reported or acted on later. Tracked deltas should clear once values match.

Right now the reconciliation code records a resource delta in oosResourceDeltas, and an XP or level difference in oosXPDelta and oosLevelDelta. It does this whenever a non-zero difference appears that differs from what it already stored. Nothing ever resets those fields. If a resource, XP or level later comes back into agreement, the old delta stays put. Any later check or sync that reads these fields probably still treats the state as diverged. Also, if the same difference comes back later, it equals the stored value, so it is not flagged as new.

The fix is to clear each entry when its current delta is zero. For resources, that means removing the key when that branch is reached. For XP and level, it means resetting the stored delta to 0 when the computed delta is 0. I leave hasResourceDeltaChanged and hasOutOfSyncXPLevel alone, so clearing a delta does not by itself trigger the out-of-sync handling.

I want to check that the resource else branch really means "no difference" and not some other skipped case. A test should cover three things. First, a delta is recorded. Second, the values converge and the stored entries are cleared. Third, the same delta comes back and is flagged again.